The raft play tests never cover the hook, which is one of the game's core loops. A player who stands still at the raft's edge near floating resources should start hooking automatically, see the stop-hooking overlay, and have the nearest floating piece reeled in and counted into their wood total. Without a test in the real game scene, this loop could break silently.

The existing play tests drive the real scene through simulated touches. They check things like the raft reaching the next safe haven. Only the culling test exercises the automatic hook, though. The flow I want to pin is this: the player walks to the raft's front right corner and stops there. Within about two seconds of standing still, their behaviour becomes USE_HOOK and ScreenOverlayStopHooking shows. Then the nearest piece, the object named "Floating WOOD", is reeled in. WOOD in ResourceManager goes up by exactly one and the floating object goes inactive.

To walk the player, I'll start with a Began touch and then, each step, send a Moved touch offset 100 pixels toward the target corner at (9, 0, 9). Steering every frame is more reliable than one fixed drag. I stop once x and z both pass 6, then clear the touches so the player stands still. I read the wood count and find the floating object only after arriving, so the baseline isn't skewed by anything gathered on the way.

The edge cases are the step bounds: ten seconds to walk, 120 steps to start hooking, four seconds to reel. I also call CalmZombies so nothing interrupts the player. Pickups probably need colliders to be caught, which the scene builder gets elsewhere. The test ends by asserting there are no Debug errors.